Event IDs are still passed as bare numbers such as 848u, 849u and 807u when posting or processing persistent events. In this favourites wheel and across the game, that makes the code hard to read and easy to get wrong. Call sites should refer to events by name so intent is obvious and a wrong number is less likely.

In its update loop the favourites wheel polls persistent events 848u and 849u under its UniqueName to open and close the wheel. Both calls come before the visibility check, so the wheel can be opened while it is hidden. The controller-disconnect event already uses (uint)DorvinoEvents.ControllerDisconnected, so the file mixes a named value with magic numbers. When it opens in select-item mode, it posts 807u and then does the pause post-process transition. A reader has to look elsewhere to learn that 807 hides the Zaldezo UI. The same pattern repeats in the game director, the room code, the inventory table and the dialogue UI.

I'll use the named DorvinoEvents members at every call site and keep the numeric values unchanged, so behaviour stays the same. That includes the order of the polls relative to the isOnScreen and playerController guard. I prefer passing the members directly over casting each one to uint. This probably needs the event API to accept DorvinoEvents values, which I still need to confirm. The key check is that each name maps to exactly the number it replaces: 848, 849 and 807 here, and 836 for the CoinsAndBodyPartsUI post in the dialogue UI. Where comments cite event numbers, I'll rewrite them to use the names.